The bounty payout code hardcodes the captaincy XP amount and the allied faction standing bonus as bare numbers. Those values should come from the shared bounty reward settings, so tuning the rewards in one place changes what players actually receive.

When a bounty resolves, the payout code calls _registry.GrantXp(pid, 400.0) for the credited captain. For each decorated source faction that passes ForeignServiceAdapter.AcceptsRelationshipChange, it calls player.AdjustRelationship(f, 5), provided the faction and player are not null. Both numbers are literals. If someone adjusts the reward definitions in BountyRewards, this path keeps paying the old amounts and quietly drifts out of step. I'll point both calls at BountyRewards.CaptaincyXp and BountyRewards.AllyStanding. Putting the values in a new local constant would only add a second copy to keep in sync. The types probably line up with the literals, a double for GrantXp and an int for AdjustRelationship, but I still need to confirm that.

The captain line of the summary text still builds its message from a literal "+400". That string needs a look so it doesn't disagree with the grant once the constant changes. The guards stay as they are: the registry check, the null faction and player checks, and the adapter filter. A test should set distinct reward values, resolve a bounty, and check that the captain's XP and the ally's relationship change by exactly those amounts.